The rating prompt script is hard to read. Its awake handler casts the game object to UnityEngine.Object for no reason. The score-scene check compares getName.getNameisDone against a local that is always true. The prompt's layout uses variables named array, num and num2 that say nothing about what they hold. The same habits appear in the Lite rating control, the music control and the connection GUIs. I want this code to say plainly what it does, so future layout or counting changes are easy to review, while the prompt behaves, counts views and is placed exactly as it is now.

Right now RatingControl's Awake calls DontDestroyOnLoad on transform.gameObject, with a redundant "as UnityEngine.Object" cast. Start splits the saved "viewed=N" text on '=' into a variable called array and parses element 1. OnGUI declares var x = true only so it can test getName.getNameisDone == x. It then computes the prompt's vertical and horizontal anchors into num and num2 and builds the label and the Yes and No button rectangles from them. None of this is wrong, but every reader has to work out what x, num and num2 stand for.

The fix is purely local naming and cleanup. A GameObject already is a UnityEngine.Object, so the cast adds nothing. I rename array to fields, which matches the existing comment about the file format. The comparison against a constant true collapses to testing getNameisDone directly. That is only equivalent if getNameisDone is a plain bool, which it probably is, but I'll confirm its declaration before relying on it. num holds Screen.height / 2 - 100 / setGUIStyle, which serves as the prompt's top edge, and num2 holds Screen.width / 2 - 250 / setGUIStyle, the left edge. So top and left are the honest names. I am considering a helper that builds the rectangles, but that would reshape code I mean to leave functionally identical. Every arithmetic expression keeps the same operands and order, including the existing integer divisions by setGUIStyle. I am not changing any layout math here. If the placement needs adjusting, that gets its own change.

The same patterns live elsewhere. RatingControl_Lite has the identical redundant cast, the same x local and the same num and num2 naming, and I'll apply the same edits there. MusicControl has the cast too, along with Extensions.get_length calls where .Length reads better. It also has float casts around GameSettings.musicVolume / 100. I'll remove those only after checking musicVolume's type, because if it is an integer, dropping the cast does nothing to fix integer division and should not be read as a fix. The ConnectionGUI files have float casts inside Rect constructors that implicit conversion already covers, plus an int cast on parseInt's result. Those can go once I've confirmed parseInt's return type.

A test should pin down that behaviour is unchanged. The view counter still rises by one per start and still turns showRating on at 3, 10, 25, 50 and 100. The prompt still shows on "Menu", and on "_Score" only once name entry is done. The label and both buttons land at the same screen coordinates for a given screen size and setGUIStyle. The behaviour of the Yes and No buttons is untouched.